The parameter view connection proxy does not fit the way the host implements its callbacks. The proxy still calls `IViewConnectedParameterProxyCallback` with `out` parameters for ranges, enum ranges, the NMT state and similar results. The rest of the interop surface passes these by reference, and that is what the host implements. The callback contract should be consistent, so implementers can supply it the same way as the other proxy callbacks.

Separately, `InitCallback` reports success when it is handed an object of the wrong type. It should fail in that case and leave no broken callback behind.

Today every call from this class into `_proxyCallback` that returns data passes some of it as `out`. This covers both `GetRange` overloads for double, long and ulong, `GetEnumRange` for string, double, long and ulong, `ReadValue`, `ReadRawValue`, `WriteValue` and `UpdateUnit`. Every one of them also returns the NMT state through an `out nmtState`. Some value buffers are already passed by `ref`, such as the byte array, the string and unit, and the numeric values in `ReadValue`. So some methods mix the two conventions. The other proxy callbacks, for example the axis proxy's `GetLabel(ref stringRef)`, use `ref` throughout. The parameter model interface also exposes `GetRange`, `GetEnumRange` and `GetValue` with `ref` only. I want the view-connected parameter callback to follow the same rule, so that implementers on the host side see one convention everywhere.

The fix is to switch all these parameters to `ref` in the callback interface and at every call site here. Making everything `out` instead would also be consistent. However, it would break the existing `ref` buffers, whose current values the callback is allowed to read or replace, such as the byte array or the unit string. It would also go against the rest of the interop surface, so `ref` is the direction to take.

Moving from `out` to `ref` means every argument must be definitely assigned before the call. The min and max locals in the range branches currently have no initial value, so I initialise them to 0. That is harmless: `minValue` and `maxValue` are only assigned inside the `if` when the callback returns true, so a failed call never leaks these zeros to the caller. In the places I can see, `nmtState` is already declared as `uint nmtState = 0`, but I still need to check that every method touched here initialises it. The enum range lists are already created with `new List<...>()`. With `ref`, the callback may either fill the list it is given or replace it, and the `AddRange` afterwards works either way. Behaviour for callers of this class should stay the same as long as implementations write their results when they return true.

While in this file I also want to fix `InitCallback`. It casts `callback` with `as` to `IViewConnectedParameterProxyCallback`, but then tests `callback` rather than `proxyCallback` for null. A non-null object of the wrong type therefore sets `_proxyCallback` to null and returns true, and every later call silently degrades to the "no callback" paths. Testing `proxyCallback` instead makes a wrong type return false and leaves the field untouched.

Outside this file, the interface declaration itself has to change, along with every implementation of it, including any host-side bridge and any test doubles or mocks. Any other callers of these callback methods will need their `out` arguments turned into initialised `ref` locals. Those will probably surface as compile errors, but I still need to look for implementations that are bound at runtime rather than at compile time.

Tests should pin down the following. `InitCallback` returns false for an object that does not implement the interface and true for one that does. `GetRange` and `GetEnumRange` pass through the values a fake callback writes, for each of the numeric types and for strings in the enum case. When the callback returns false, the output arguments keep their prior values. The `SetValue` and `GetValue` paths still return the callback's result.